Driver engine code keeps downcasting documents to AbstractDocument just to read FullName, reach the Editor, close them, or build their DLL. The casts are noisy and can fail at runtime for any implementation that is not an AbstractDocument. These members should be usable directly through the document interface.

Right now, wherever the engine holds a document it casts to AbstractDocument before touching FullName, Editor, Close or BuildDll. Examples are building the partial path for the failure log message, creating a DriverDocument from a channel path through the editor, and closing or building files elsewhere. The cast is there because the document's declared type probably doesn't expose those members. So every caller is tied to one concrete base class, and a different implementation would throw an InvalidCastException instead of failing at compile time. The fix I want is for the abstraction itself to expose these members, so callers just use document.FullName, document.Editor and the rest. Keeping the casts and adding type checks would only move the problem around.

That means the interface or base type the variables are declared as needs FullName, Editor, Close and BuildDll. AbstractDocument needs to satisfy it, and any other implementers need a look. Behavior stays the same: null-or-empty partial paths are still skipped, and a non-DriverDocument result from CreateDocument still makes the method fall through. A test should confirm that loading, building and closing still work through the interface.